Release type names go wrong once a user's custom names change. Each call to apply a custom set of release type names only writes on top of what is already there. If a custom name is later cleared, for example when switching from a set that renames "Single" to "Maxi" to one that renames nothing, the old custom name stays instead of going back to the translated default. Each update should start again from the translated names so stale custom names do not linger.

Today InitGeneralHelper builds ReleaseTypeTexts by translating each entry of DefaultReleaseTypes via the "ReleaseType" + i keys. UpdateReleaseTypeTexts then writes the non-blank custom names into that same list in place, one index at a time. Nothing remembers what the translated text was, so an override from an earlier call survives any later call that leaves that slot blank. The translated baseline has to live somewhere separate from the list that gets changed.

I'll keep a private static TranslatedReleaseTypes, seeded from DefaultReleaseTypes so it is usable before init. InitGeneralHelper fills that list with the translations and then sets ReleaseTypeTexts to a fresh copy of it. UpdateReleaseTypeTexts first resets ReleaseTypeTexts to a new copy of the baseline and only then applies the overrides. It has to be a copy, not a shared reference, or the overrides would corrupt the baseline. I could instead re-run the translations inside the update, but that repeats the lookup work for no gain. Blank custom entries are already skipped, so they now fall back to the translation. The summary comment should say that custom names replace the translated texts. The existing test goes from "Studioalbum, Single" to "Studioalbum, Maxi". It should then apply a set with no overrides and check that the list is back to "Studioalbum, Single".